A geometry in a catalogue object cannot yet write itself into the VRML scene file. Each geometry should emit its placement, its shape with the material's appearance, and its geometry, closed in the right order, so that objects can be exported and cached as .wrl files.

This class already holds a transformation (trans), a material and a geometry that readGeo fills from the database, but nothing turns them into VRML output. Object export is now being built: the object class writes its assemblies, and a background thread writes per-object cache files through Global.stw. So every geometry needs one method that writes its part of that stream. The material side now offers getMaterial and getMaterialClose, and the transformation offers translate, rotateAll and scale with matching close strings.

I write to Global.stw directly, as the thread code does, rather than building and returning a string. The nesting matters most. Translate, rotate and scale open in that order and must close as scale, rotate, translate. The Shape wraps the appearance and the geometry. The geometry writer takes isTexture(), so texture coordinates are emitted only for textured materials. I still need to check that geometry.writeVRML accepts that flag. A test should check that the braces balance and that texture coordinates appear exactly when the material has a texture.